The Savings construction setup is hard to read. Node tracking, resource tracking and the binding of resources to the entity are each written inline as long lambda-object chains inside the main setup method. The wanted outcome is a setup flow that reads as named steps and behaves exactly as before. That makes it easier to maintain and easier to line up with the SmartConstruction variant, which is being tidied at the same time.

Right now the setup method does several unrelated things inline. It wraps the entity arranger's node set in a new ArrayList and runs a NodeTracker over each element. It does the same with a ResourceTracker over analyzer.GetResources(). Later it streams `resources` through ElementToResourceMapper and ResourceIdentityMapper into an EntityResourceBinder for `entity`. Each of these is a one-line chain of callback objects, so the overall order of setup (clusters, leftovers, tracking, pillars, route offsets, resource binding, constructed entity, pillar dropping) is buried. I plan to pull each chain into a private helper named for its purpose and leave the call order unchanged. Tracking must still happen before SetPillars, and resource binding must still happen before SetConstructedEntity.

The helpers should keep the exact semantics. The defensive ArrayList copies stay at the call sites, so the trackers still iterate a snapshot rather than the live arranger set or the analyzer's collection. The binder must receive the same `entity` instance. The SmartConstruction side is consolidating its filter and cast helpers onto a single ElementKindChecker and NodeCastMapper pair, and I probably want the same naming here if this file uses similar filters. I will check that separately. A regression test should run a Savings construction with nodes, resources and droppable pillars. It should assert that the tracked node and resource state, and the resource constraints on the resulting entity, match what the old flow produced, including when the resource list is empty.